This screen still opens the condition dialog from the old filter library. That dialog is being replaced by a new condition-setting dialog, with tabs for standard, data-item, range and saved "my" conditions. The screen's narrowing filter should use the new dialog, so users get one consistent way to build conditions.

Right now the handler builds a Form条件指定 from the mm50filter namespace. It seeds the dialog's mm条件 with this.mm絞り込み条件, and on OK it reads mm条件 back, sets label条件.Text from getタイトル(), and stores the result. The new dialog, Form条件設定, works on the same condition base type but calls its property mm検索条件. That is also how ucマイ条件 drives it. So I can keep the flow as it is: pass in the current condition, and replace it only when the dialog returns OK. Only the type name and the property name change.

Once nothing here refers to the old namespace, the mm50filter using goes away. The file probably needs the new dialog's namespace instead, unless it is already in scope, so that needs a check. ucマイ条件 also sets mm健診年度, and I should check whether this screen should pass a year too. Tests for each tab's SQL cover the dialog, and this caller only needs a check that a cancel keeps the old condition.